In the e-invoice settings form, clicking Refresh or Save with no provider DLL selected in the dropdown crashes with a null reference exception. Instead, the form should treat the missing selection like any other missing choice. For Refresh, that means the existing "provider DLL should be selected" error message, so users get clear feedback rather than a crash.

Right now btnRefresh_Click and btnSave_Click both read ddlProviderDlls.SelectedItem.DataBoundItem directly. When nothing is selected, SelectedItem is null, and the dereference throws before any validation can run. That is wasteful in Refresh, because the very next step already checks for a null device and shows Resources.ProviderDllShouldBeSelected. The rest of btnSave_Click already guards ddlSlots, lstPrivateKeys and lstPublicKeys with a null check on SelectedItem before casting DataBoundItem. The provider dropdown is the one selection left unguarded.

I'll use that same conditional pattern for the provider dropdown in both handlers, so the code stays consistent and the existing null handling takes over. I'm not adding a separate early-return or a shared helper, because the inline guard matches the surrounding style. I still need to confirm that btnSave_Click handles a null library properly further down. A test should click Refresh and Save with an empty dropdown selection and assert that no exception is thrown and, for Refresh, that the error message appears.